Pulling changes goes wrong in two ways. First, a natural key part that contains '|' (a reference like "Fee | GIRO") breaks the key into the wrong number of parts, so the pulled upsert, delete or timestamp update silently does nothing. Second, a table that has skip-on-pull fields but is not listed as shared is still handled as a shared table, which skips the normal last-write-wins check. Pulled changes should land on the right row whatever the key values contain. Only tables that are both shared and have skip fields should get shared-table handling.

Right now the applicator works out `isSharedTable` only from whether `SkipFieldsOnPull` lists any fields for the table. The comment next to it says a table needs both that and membership in `SharedTables`, but the condition never checks `SharedTables`. So any table with skip fields goes down the shared-table path in `UpsertByNaturalKeyAsync`, even when it is not shared. The fix is to add `SharedTables.Contains(change.TableName)` to the condition. I also need to rewrite both comments so they describe what the code actually does. The last-write-wins branch is now reached by every table except a shared table with skip fields. Inside that branch, `detectWindow` still gives a shared table (one with no skip fields) the `ConflictWindow`, and gives every other table `TimeSpan.Zero`, so a stale incoming row is skipped silently.

The second problem is how keys are split. The delete, the timestamp touch and the upsert each call `naturalKey.Split('|')` and return early when the part count does not match `keyColumns.Length`. The delete caller still counts that delete as applied. A value containing '|' therefore makes the delete or upsert quietly do nothing. On the key-building side, keys are now joined with an escaping joiner in `NaturalKeyMap`, so a '|' or '\' inside a part gets a backslash before it.

The applicator has to split with the matching routine. A raw `Split('|')` would now see extra parts for escaped pipes, and it would also leave the backslashes in the values it binds. I don't want a local unescape here. Using `NaturalKeyMap.SplitKey` keeps one definition of the format, shared with `ResolveNaturalKeyForPullAsync`, so the push and pull sides cannot drift apart. I should check whether anything else in the project still splits keys by hand. The part-count guards stay as they are, and a genuinely malformed key still returns early. There is one edge case to keep in mind. Keys stored before escaping existed may hold a bare '\'. `SplitKey` keeps a backslash as it is unless it comes before the delimiter or another backslash, so most old keys still read back unchanged. An old key whose backslash comes before '|' or another '\' would split differently, though, and should probably be checked.

For tests, I want a composite key where one part contains '|' to upsert and delete the right row. I also want a table that has skip fields but is not in `SharedTables` to be skipped when the local `UpdatedAt` is equal to or newer than the incoming one, with no conflict row written. Finally, a shared table with skip fields should still take the shared-table branch.